Asking a cook bench for more than one portion of a dish through the generic craft-platform path goes wrong. It multiplies the bench's material cost by the number of portions, even though that cost already covers every portion put in. It also looks only in the team's bag and ignores the storage boxes of the level the player is in. And it always charges fuel, even when the bench runs on power. The result is that cooking refuses, or takes the wrong amounts. Cooking two portions should take exactly two portions' worth of ingredients and fuel, drawing on the bag and the current level's storage together, just as the cook commands already do.

Today ProvideMaterials lives on the ICraftPlatform interface as a default body. It starts with an empty result. If the platform is an ICookPlatform, it asks for GetMaterialsCost(true); any other platform gets no materials at all. It then checks InventoryService.CommonInventory for each material at count times craftCount. Only if all of them are there does it take each one with TryProvideItem.

That has three faults for a cook bench. First, GetMaterialsCost already sums the cost of everything sitting in the craft area, so multiplying by craftCount charges each portion again. In my test case that means asking for four meat and four wood when two of each are right. Second, the `true` argument forces fuel in even when the bench is set to use power. Third, only the team bag is searched. The cook commands, as I understand them, also pull from the current level's storage, so a meat sitting on a home shelf is invisible here.

I could patch the default body with an `is ICookPlatform` branch that drops the multiplication and queries storage. That would pile cook-specific rules into the interface, though, and the default would still be silently wrong for any other platform. Instead I make ProvideMaterials an abstract interface member and implement it on CookPlatformBehaviour.

That implementation works like this. It takes the storage levels as just LevelService.GetCurrentLevelId() and the materials as GetMaterialsCost(!UsePower). It checks every material with InventoryService.GetInventoryItemCount against those levels before taking anything, so a shortfall leaves everything untouched. It then takes each material with TryProvideInventoryItem and reports what it took through UIService.ShowConsumeItems at the bench's position. craftCount is deliberately unused, and the summary comment says why. Once the default body is gone, the interface file no longer needs its System, Linq and Service usings. Every other ICraftPlatform implementer now has to supply its own ProvideMaterials, and I still need to go through them. Any caller that relied on the default also needs a look.

Edge cases. When materials are split between the bag and a storage box, both must be drained in one call. When the bench is on power, the fuel should not appear in the cost at all. When anything is missing, the call must return false with an empty array rather than a partial take. The teardown also has to null SingletonData.CraftDatabase and CraftPlatformDatabase, because the test installs them and they must not leak into other tests.

The test pins down the split-source case end to end. Meat has value 3, and the soup recipe needs total value 3 and one fuel. One meat is in the bag and one is in a HomeStorageBox slot in the "Home" level, and that level is set as current. Wood is the fuel, with two in the bag. The bench is level 1, set to the Cook recipe, and its material is sent to the craft area. ProvideMaterials("Soup", 2) must then succeed and report exactly ("Meat", 2) and ("Wood", 2). Afterwards the bag's meat, the shelf and the bag's wood must all read zero, and GetGivePlayerNormalItem("Soup", 2) must yield two items. The old behaviour fails this: it would demand four of each and never look at the shelf.